A zombie that is mid-resurrection can still get back up after it has been finished off, even after the day is won and "Great!" is showing. The zombie count then never settles at zero. Once a zombie is killed for good, or the day is won, it must stay down.

Today `GetKillDamage` calls `StopCoroutine(Ressurection())`. That builds a fresh enumerator that was never started, so the `Ressurection` coroutine actually running, started by the random rise branch, keeps going. A corpse waiting to rise therefore ignores the kill. The day-won path probably relies on `GetKillDamage` to finish off lingering zombies, so a late riser spoils it. The fix is to keep the `Coroutine` handle returned by `StartCoroutine` in a field, and stop that handle, with a null check because a zombie that never started a rise has no handle. I'm not stopping it by string name, because `Ressurection` is started as an enumerator, and `StopAllCoroutines` would also cut off unrelated effect coroutines.

In the existing test, I'll kill a small day's worth of walkers, six, with double-damage bullets. The test should assert that "Great!" appears, then wait 4.5 seconds and check that `countOfZombies` is still 0, so no zombie rose afterwards.